The popup and text managers live in namespaces with names that say nothing about what they hold, DormeBex and DrateLio. Callers, tests and the scene setup that spawns the popup manager should use names matching the project's other HD-prefixed namespaces, so that readers can find things.

The scene setup spawns the popup manager from a type string, "DormeBex.PopupManager", and then wires its PopupParent, TouchBlocking and PopupBackground children. The other managers follow a clearer pattern, such as HDNative.NativeManager and HDNetwork.NetworkManager. The popup manager is moving into HDPopup and the text manager into HDText, so this spawn string has to name HDPopup.PopupManager. View.Spawn probably resolves the type by name at runtime, so the compiler will not catch a stale string. If it were left alone, the logo scene would probably fail to get a PopupManager, and the push-token sign-in popup would have nothing to open into.

Everything else that refers to the old names needs the same rename: `using` directives, fully qualified calls such as CreatePopup, PopupReset and TextManager.GetText, and the helper in NetworkTests. The inspector-style child names, including the misspelled @Bakcground reference, stay exactly as they are. A test should start the logo scene, confirm that HDPopup.PopupManager.instance is set, and check that the coupon and network-error popups still show the expected text.